Several UI test classes each carry their own copy of the same steps: tapping through StartPage to LoginPage, typing the e-mail and password, submitting, and walking an element's logical children. They also keep separate copies of the demo customer's credentials. These copies drift apart. One class types through its own helper, another sets the entry text directly, and the tree walker has different names. The login and tree-walking steps and the demo account should live in one shared place every test can use.

Right now the account, engagement and the other job test classes each rebuild the login. Each one finds the LoginPage, sets the inner "txt" Entry of the txtEmail IconEntry and the txtPassword PasswordEntry, then taps btnLogin. Each also keeps a private recursive walker over IElementController.LogicalChildren, named Descendants in two classes and All in the account tests. The demo e-mail and password are copied as constants. AppDriver already has WaitFor, Run and Tap, so it is the natural home. I'll give it a public SubmitLogin that fills in and submits the LoginPage, and a LogIn that starts at StartPage and returns the MainPage. Splitting the two matters because the engagement tests wait on a different condition after submitting (Utils.User set and no LoginPage). The account tests also log in from a LoginPage they reached some other way. Neither can use the full LogIn.

The walker becomes a public static Descendants on AppDriver, because callers pass arbitrary elements and not the driver's page. The credentials become public consts there, so the test classes can alias them. The text assignment runs inside Run, as the callers did. The account tests' TypeInto probably does something comparable, but that still needs a look. After the move, the existing login, forgot-password and More-page tests should still pass unchanged. They are the check that nothing changed.